The Intechlog integration upserts for coleta records quietly lose data. When an insert or update fails, the error is logged and then the transaction commits anyway, so the caller believes the record was saved. The existence check also reads through a separate repository outside the transaction, so it can disagree with what the write sees. A failed write should roll back and the error should reach the caller, and the key check should be consistent with the write. The same behaviour is expected across the other Intechlog integration classes.

In incluirAtualizarRegistro, the key lookup builds a fresh DAL.Repositorio.Manutencao.IntegracaoIntechLog_Coleta and calls get on it, outside the transaction that _IntegracaoInLogColeta is enrolled in. The update and the inserir call then sit inside their own try/catch blocks, which log and swallow the exception. The code falls through to trans.commit() and partial or failed work is committed. Even the outer catch, which rolls back, only logs, so the caller never learns anything went wrong.

I will run the lookup through _IntegracaoInLogColeta cast to Repositorio, so it shares the transaction's connection. I will add throw after logging in both inner catches, which lets the outer catch roll back, and add throw there as well so the failure propagates. I am keeping the inner logging and not simply deleting the inner try blocks, to keep the per-operation log entries. This means an error is logged twice, which I accept. The write call moves from inserir to insert. I still need to check that insert is the base Repositorio method that participates in the transaction. The select helper creates a repository without disposing it, so I will wrap it in a using. That assumes the repository implements IDisposable, which the other usages suggest but I should confirm.

Callers that relied on the swallowed error will now see exceptions, so call sites need a look. The sibling classes for motorista/cliente/fornecedor, programação de embarque and veículo need the same treatment. A test should force the insert or update to throw and then assert three things: the exception reaches the caller, rollback runs instead of commit, and nothing persists. A second test should check that an existing key leads to the update path.